The item upgrade price manager has no data. Its loader finishes at once without reading anything, and there is nowhere to look up an item's upgrade prices. Any screen that shows or charges for upgrades therefore has nothing to work with. The upgrade table should load from the game's XML asset bundle the way the other config tables do. Its entries should be reachable by item id, and loading it again should replace the earlier table.

Right now ItemUpgreadManager is a bare singleton. Its constructor sets nothing, filePath stays empty, and LoadFileToClass just does yield break, so no upgrade data ever exists. The sibling managers I'm filling in at the same time (login awards, item times, coins, UI text, characters) all get their text asset by name from the "Xml" bundle in DownLoadManager.wwwDic, via AssetbundleManager.GetName("Xml"). They wait on the async load and then parse it. I'll follow that pattern here. The constructor sets filePath from GameAttribute's FilePath plus "ItemUpgread.assetbundle" and sets text_name to "ItemUpgread". The loader reads that asset.

For parsing I'll use Mono.Xml.SmallXmlParser with an ItemUpgreadHandler, as LoginAward and ChacaterConfig do, rather than XmlDocument. That keeps the building of the item_id-keyed Dictionary<string,ItemUpgread> inside the handler. I still need to confirm the handler exists and exposes Item_Dictionary. Assigning the handler's dictionary wholesale means a reload replaces the table instead of merging into it. The loader indexes wwwDic directly, so it assumes the Xml bundle has already been downloaded; the caller's ordering needs a check. A test should load a small upgrade XML and check that its entries come back by item id. It should also check that a second load replaces the first.